The speech transmission index code talks about "label-noise" correction throughout: in its section header, its comments, and names like labelNoise, labelFactors and iLpf. That term does not describe what the code does. The correction is the IEC 60268-16 adjustment for signal level, background noise, auditory masking and the reception threshold. Anyone checking the code against the standard has to guess what "label" and "Lpf" mean. I want the naming and comments to match the level and noise correction the standard describes. Computed values must not change.

Right now the method takes an optional pair of per-band level arrays. If either array is given, the labelNoise flag turns on, and then both arrays must be present with one entry per octave band. Each band has a factor in labelFactors that starts at 1. When the flag is on, each factor becomes termA times termD. termA is the share of total intensity above the noise intensity. termD is the signal intensity divided by itself plus a masking term and a threshold term. The masking term comes from the band below, through AuditoryMaskingLevelDb applied to that band's total level. The 125 Hz band has no band below it, so it gets only the threshold term. Each factor then scales every modulation value in its MTF row before TransmissionIndex is applied and the row is averaged.

The maths looks consistent with the standard. The problem is the vocabulary. "Label-noise" is not the standard's term and suggests something unrelated. iLpf is an unclear abbreviation for what is really the total intensity in the band. lowerBelow does not say it is a level in dB. A reader checking termA and termD against the standard keeps having to translate.

So I'm renaming only. The flag becomes levelCorrection, the factor array becomes levelFactors, the intensity becomes iTotal, and the band-below value becomes levelBelowDb. The section header and the comment explaining when the correction is on should both say "level and noise". I'm not restructuring the loop, pulling the factor calculation into its own method, or reusing levelBelowDb inside the termB expression. That expression still recomputes the band-below intensity from totalLevelsDb[b - 1] directly. Any of those edits could slip into a change in behaviour, and this pass should stay purely cosmetic. The nearby identifiers termA, termB, termC and termD I'll leave alone, since they follow the structure of the formula.

Every branch has to behave exactly as before. With neither array, all factors stay 1. With only one array, or with a wrong length, the same argument check fires. When total intensity is zero, both termA and termD still fall back to 0. An empty MTF row still gives 0/0, which is NaN, and CombineMti still skips that band. None of this depends on names, but I'll reread each conditional after renaming to make sure no reference was left pointing at a stale or wrong variable.

Related files are getting the same treatment: clearer names in the geometry traversal, the absorption table and the impulse response builder. Outside this method, I still need to search for "label-noise" or "labelNoise" in documentation, XML comments or tests that mention the old wording. The public parameter names totalLevelsDb and noiseLevelsDb don't change, so callers are unaffected.

For tests, I want regression coverage that pins down numbers, not names. With no level arrays, the result should equal the uncorrected calculation. With levels given, the in-code example should hold: 70 dB total over 60 dB noise gives a termA of 0.9, and the final per-band index should match a value computed by hand. A test should also check that passing only one of the two arrays throws. Any existing tests should pass without being edited.